Under PostgreSQL, the code lists behind the review-opinion dropdowns (major list, opinion category, problem category, keyword) come back in no fixed order. On SQL Server, a UNION with a blank "全部" row returns its rows sorted with the blank first, and the forms rely on that because they select the first item by default. Today this web service re-sorts some of these results and adds explicit ordering to others. Other callers of the same business-layer methods get no such fix. The wanted outcome is that these UNION lists come back sorted, with the blank entry first, for every caller on both databases, as they do on SQL Server.

Right now `GetMajorList`, `GetDistinctProblemCategoryBySearch` and `GetDistinctKeywordBySearch` pass the `BimReviewBLL` result through `OrderById`. That helper sets `DefaultView.Sort = "id"` and copies the view back into `Result` before `From`. The two inline queries, the one filtered by `@gclb_com` and the opinion-category query filtered by `@major`, end in `union select '' as id,'' as value order by id`. All of this exists because SQL Server removes UNION duplicates by sorting, so callers have always received the rows sorted with the blank first. PostgreSQL may remove duplicates by hashing instead and gives no order. Patching each web method only covers this service. Anything else that calls `BimReviewBLL().GetMajorList()` directly still gets whatever order PostgreSQL returns.

So I want the guarantee where the SQL is run on PostgreSQL: a UNION with no ORDER BY should come back sorted over its columns, as SQL Server returns it. That work probably sits in the data layer, in files outside this one. Once it is in place, the workarounds here are redundant and can mislead, so I drop `OrderById` and the appended `order by id` and go back to plain `From`. That leaves one rule instead of two. It also avoids a quiet mismatch: a DataView sort compares strings by culture, which may not match the ordinal order the database-side rule gives. The data-layer ordering also covers all columns, not only `id`, so rows with the same id still come out in a fixed order.

For edge cases, the empty string has to sort before every code so "全部" stays first. Codes that differ only in case or non-ASCII characters should follow ordinal order. A test should call `BimReviewBLL().GetMajorList()` directly, not through the web service, after inserting an extra `审查专业_专家` code. It should assert that the first id is blank and that the ids are in ordinal order. I should still check the other callers of these BLL methods and any other UNION queries that used to rely on this sort.